Several UI forms store service-call results in local variables named `flag` or `flag2`. In the oil-card detail form these hold an insert result count (`OilCardManage`), an update success (`Update`) and a reversal success (`OilCardCZ`). The generic names hide what each check means, so readers have to trace back to the call to understand the branch. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: same calls, same conditions, same messages.

In the oil-card detail form, four methods call the service and keep the result in a local named `flag`. The two `OilCardManage(info, 1)` calls return an int, and the code goes on only when it is greater than zero. `Update(info, info.ID)` returns a bool that decides whether the method returns true. `OilCardCZ(this.ID)` returns a bool that, when true, shows the "冲正成功" tip and sets `DialogResult.OK`. The int case is the most confusing, because a reader expects `flag` to be a boolean, yet the code tests `flag > 0`.

My plan is a pure rename in each scope: `saveResult` for the int from `OilCardManage`, `updated` for `Update`, and `reversed` for `OilCardCZ`. I prefer this to rewriting the checks inline as `if (Call(...) > 0)`. A named local keeps the trailing 保存 comment next to the call and makes debugging easier. Each variable is declared inside its own method or block, so the renames cannot collide. The same rename pattern is applied in the workgroup form (`exists`, `updated`) and the bill-check handler (`found`, `checkedText`). In the workgroup form the reused `flag` is reassigned, not redeclared, so renaming it consistently matters there.

Nothing else should change. The `> 0` comparison, the bool checks, the order in which `btnSave` and `btnCZ` are disabled, and the messages all stay the same. A compile is the main check. A behavioural test should confirm that save, update and reversal still succeed and fail as before.